The menu needs one more animated screen, probably so players can choose how strong the computer opponent is. The per-screen GUI state only has room for five screens, so a sixth would go out of range. The new screen should slide and fade like the others and start hidden when the menu opens.

FoosballGUI keeps four parallel per-screen arrays: matAngle, matPos, matScale and guiOpacity. Each holds five entries, one per menu screen. Screen 0 starts at x -1.5 with opacity 1.0, and every other screen starts at x 1.5 with opacity 0, so they wait hidden until a transition brings them in. Adding another screen means every one of these arrays needs a sixth slot. If any array stays short, touching that screen's index would throw. I give the new slot the same defaults as the other hidden screens: position 1.5, scale Vector3.one, opacity 0, and a zero angle from the default-initialized matAngle.

I could build the arrays from a screen count, but keeping the explicit initializers matches how they are written now and keeps each screen's starting state readable. These are public fields. Any serialized inspector values would override the initializers, so that is worth checking. I still need to look for loops or bounds hardcoded to five, and at the OnGUI code that will draw and transition the new screen. A test should confirm that all four arrays have six entries, that index 5 starts hidden at 1.5, and that moving to and from that screen works without index errors.